When the navigation bar settings are saved and when they are loaded for a project, the workspace service reads the project's UUID through an explicit cast to IElement. The cast is redundant noise. Reading the UUID directly from the project would make both places clearer and consistent.

In two places the service looks up per-user project settings with databaseUser.GetProjectSettings(session, ...). One is where the navigation bar dialog's ShowNavigationBarWhenOpeningProject and DontLoadLayoutSettingsWhenOpeningProject values are written back. The other is where those values are copied into viewData. Both pass the UUID as ((IElement)project).Uuid or ((IElement)proj).Uuid. The cast only does something if the project type lacks a public Uuid, for example because it hides it or implements IElement.Uuid explicitly. I expect the project type now exposes Uuid directly, so I'll drop the cast and read project.Uuid and proj.Uuid.

The key thing to confirm is that the project type's own Uuid is the same value IElement.Uuid returns. If a member shadows it with a different meaning, settings would be saved and loaded under another key and silently reset for users. Nothing else needs to change. A test should save settings through the dialog path, reopen the project, and check that the viewData values round-trip for the same project UUID.